When I cancel the save dialog while dumping users or roles to XML, the log still says "File [] saved successfully." with an empty name. That is misleading, because nothing was written. The success line should appear only when a file was actually saved.

In the user and role dump handlers here, I call SaveXmlFile with an out path. Then I unconditionally call FormAssignRoles.WriteLog with the "saved successfully" message. The HelperBase comment on SaveXmlFile says fileName stays empty when the user cancels the dialog. So on cancel we log a success line with empty brackets. The fix that best fits the current contract is to guard the log call on !string.IsNullOrEmpty(path). Other options would be to have SaveXmlFile return a bool or throw on cancel, but either would change the shared helper's contract for every caller.

The same pattern exists in the compare-roles form: in its dump handler and in CompareOutputXml. Those need the identical guard. The HelperBase and CompareOutputXml doc comments also need rewording so they no longer describe the empty-name logging. A test should press Cancel on the dump-roles save dialog and assert that the log does not contain "saved successfully".